The message classes in the WebReportMsg namespace pass redundant explicit casts to the class and field definition constructors. Examples are `(int) 1943411400` for `Cdef` and `(uint) 3267670` for `Fdef`, and elsewhere `Convert.ToUInt32(...)`. These literals already fit the parameter types, so the casts only add noise and make the classes look inconsistent. I'd like the casts removed across these classes so the definitions read as plain literals, matching the classes that already do this. Behaviour must not change: the same names, namespaces, ids, types and flags, and the same field order from `getAllFields`.

In CommCellGrowthItem, `getClassDef` builds an `XmlManagedMsg.Cdef` with the id written as `(int) 1943411400`. The field lookup switches on `fieldId % 10` and returns an `Fdef` for "jobs", "date", "mediaMgmt" and "configuration". Each of those ids is wrapped in `(uint)`, and `getAllFields` repeats the same four definitions with the same casts. Other classes in the namespace follow the same pattern: GrowthItemData, BillRow, BillTable and BillSections. One class uses `Convert.ToUInt32(11814849)` instead, and TimeRange already passes a bare literal to `Cdef`.

The casts are there only for style. Every id is a positive decimal literal well under `int.MaxValue`. C# gives such a literal the type `int`, and because it is a constant in range, it converts implicitly to `uint` when the parameter expects one. So dropping `(uint)` and `(int)` should yield the same compile-time value. I still need to check the `Fdef` and `Cdef` constructor signatures. If there are overloads, for example one taking `int` and one taking `uint` for the id, a bare `int` literal could bind to a different overload than the cast version did. If each has a single constructor, there is no ambiguity. `Convert.ToUInt32` is a runtime call rather than a constant, so replacing it with the literal also removes a small call. The `Convert` usage in that file may still be needed elsewhere, so I'll leave its using directives alone unless nothing else needs them.

I'm doing this as a mechanical cleanup and not reaching for a shared helper or named constants. The ids appear three times per field, twice in the lookup and once in `getAllFields`, and a constant per id would be a bigger, riskier restructuring than this task calls for. The goal is consistency with the classes that already use bare literals.

While I'm in the neighbouring classes, two similar cleanups fit. In the contact-style class, `getAllFields` casts `base.getAllFields()` to `List<Fdef>` even though the method already returns that type. It also goes through numbered temporaries like `fieldXRef1`, which can become direct `Add` calls. TimeRange's `getClassDef` can return the `Cdef` directly instead of storing it in a local first. The field order in those lists must stay exactly as it is, since the comment says the order is fixed and does not follow declaration order. The "name" comment about MESSAGE should stay attached to its entry.

A test should pin down, for each touched class, that `getClassDef` returns the same name, namespace and id as before. For each known field id, the lookup should return an `Fdef` with the same name, `PrimitiveType`, id, and list and map flags. `getAllFields` should return base fields first and then the class's fields in the current order. It is also worth checking that an unknown id in each `switch` case still falls through to the existing default path.